On Paipai (and the other platform agents), the statement, batch trade detail, customer credit and price upload calls still sit as "not supported yet" placeholders. They throw a different exception type from every other call the platform lacks. They should be marked as permanently unavailable and fail in the same way as those other calls, so callers see one consistent signal.

Right now the Paipai agent implements IEBPlatAgent.GetStatement, GetTradeDetailByBatch, UploadCusCredit and UploadPriceJust by throwing NotSupportedException. A comment calls them a temporary placeholder. Paipai has no account statement, no asynchronous batch download of deals and no credit or price upload, so these calls are not going to be built. The other unavailable calls in these agents throw NullReferenceException; the Jingdong agent does this just above its own placeholders. These four are the odd ones out, and any caller that tells "platform lacks this call" apart by exception type probably treats them differently. I'll match the existing convention rather than move everything to NotSupportedException, because that would touch far more methods and whatever code catches them still needs a look.

The same placeholders exist in the Jumei, mls and Jingdong agents, so I'll change those together and rewrite each comment to say what the platform lacks. A test should check that each of these four calls on Paipai throws NullReferenceException, the same type as the other unavailable calls.